The bulk-delivery importer stops with its "exactly one XML" exception whenever a rerun finds files an earlier run left in the data folder: the feed, XML2 files, or notice XMLs kept beside their PDFs. It should ignore those leftovers, and so should the other importer, which also has to ignore XML2 files. That way reruns work without manual cleanup.

Right now the bulk importer's checkXMLFiles takes every *.xml in the folder, and any count other than one ends in the exception. The other importer already filters its list through a private isNoticeOrFeedFile. That helper skips organizedAds.xml and any XML that has a non-XML sibling with the same base name, such as a notice's PDF. Neither importer knows about the "_xml2.xml" files, so those still count.

Rather than copying the private helper into the second class, I'm moving it into GlobalHelper as a public static IsNoticeOrFeedFile and adding the _xml2.xml suffix check there. Both checkXMLFiles then call it. The bulk class needs System.Linq for Where/ToArray. Matches are case-insensitive. The sibling lookup uses a "name.*" pattern, so a file like name.xml.bak would probably also make the XML count as a kept notice, which is worth a look. A test should cover a folder holding one delivery plus the feed, an _xml2.xml file and an XML/PDF pair. It should also check that two real deliveries still throw.